The diagnostics UI has no on-screen stats overlay. We want a toggleable panel that shows the world's render stats (frame rate, draw calls and similar) by default. It should also show lines that game code logs under named categories, one category at a time, with a way to cycle between them. This lets developers check performance and custom counters in-game without a debugger or console, and hide the panel when they are done.

The diagnostics namespace already has a console, control panel, debug render, watermark and variable stats, but nothing gives a compact per-frame readout of render stats. What I need is a component attached to the SWF game object, with a Visible flag, that draws text from a singleton log. The log takes entries like Log(text, key, category), so a caller can update a named line in place each frame. ToggleCategory steps through the categories. The default view is the built-in one: "FPS: " plus world.RenderStats.FPS, and "Draw Calls: " with the count. Any other category replaces that view entirely instead of stacking under it. Keying lines is better than appending them, because appended lines would pile up frame after frame.

The test should cover each of these. It adds the component, runs a frame, makes it visible and logs "Bots: 3" under "ai". After two frames the default view must show the FPS text and "Draw Calls: 0", and must not show the bot line. After one toggle and one frame, the bot line must appear and FPS must be gone. The test toggles again to get back to the default, so that shared singleton state does not leak into other tests. Setting Visible to false must remove the text at once, with no extra frame. The tests' Shown() helper probably needs to pick up the new text output, which is worth checking.